The pop-in animation that scales a UI element from zero to full size is written out separately in several places. The shop tile's EnterViewport, the scroll area's staggered button reveal and the scroll button's Show each repeat the same kill-tweens, zero-scale and ease-in-out-back sequence. The copies can drift apart whenever one of them is tuned. All of these should share one implementation so they always look the same. At the same time, the shop tile's locals still carry a leading underscore, and they should follow the plain local naming the codebase is moving to.

Right now ShopItem.EnterViewport kills any tweens on its transform, sets localScale to zero, and tweens it to Vector3.one over DataValues.SCREEN_ANIM_DELAY with Ease.InOutBack. TweenedScrollButton.Show does exactly the same on its own transform. CustomScrollArea does it too for each button, adding a per-index delay. That makes three copies of one visual effect. If someone changes the duration or the ease in one place, the shop tiles, rows and buttons stop matching.

I'll give TweenedScrollButton a public static PopIn(Transform) and make Show call it. It's the natural home because it already owns this animation. It could have been an extension method or a helper in some utility class. A static on the existing button class keeps the effect next to its original user and needs no new file. PopIn returns the Tweener, so CustomScrollArea can chain SetDelay(i * DataValues.COROUTINE_PARSE_INTERVAL) onto it. The stagger keeps working without needing a second overload that takes a delay.

In ShopItem, EnterViewport becomes a single call to TweenedScrollButton.PopIn(transform). Behaviour stays identical: DOKill still runs first, so a tile re-entering the viewport mid-tween restarts cleanly from zero. While I'm in the file I'll also rename the underscore-prefixed locals: _items, _request, _item and _sprite become items, request, item and sprite. These are pure renames with no change to the selection, the CReqdataItemSelect request or the sprite lookup through TryGetValue. I'll do the same rename pass on CreditItemView's _index and _sprite locals and leave the _data field alone, since it is a field and not a local.

For verification, a test of PopIn on a Transform should check that localScale is zero right after the call and that the returned tween targets Vector3.one with InOutBack over SCREEN_ANIM_DELAY. Calling it twice in a row should leave only one active tween on the target. For the scroll area, the returned tween's delay should equal the index times COROUTINE_PARSE_INTERVAL.